When building decal/video texture assets from a folder of frames, files with upper-case extensions such as ".PNG" or ".JPG" are silently skipped. Folders exported by tools that write upper-case extensions end up with missing frames. The frame-folder check elsewhere also reports zero frames for them. Frame files should be recognised whatever the case of their extension.

In this file, frame files are collected in two places: the preparation step under the VT_Preparing_Texture_Assets progress job, and the later branch taken when VideoExtension is not in validVideoExtensions. Both filter Directory.GetFiles(OutputFrameFolder) by checking whether _decalSupportedExtensions contains Path.GetExtension(file). Contains on the array uses default string equality. That comparison is case-sensitive, so "image.PNG" yields ".PNG" and fails against the lower-case list. The comment on the first query even documents this skipping.

I plan to pass StringComparer.OrdinalIgnoreCase to Contains at both sites. I prefer this over lower-casing the extension, because it states the intent directly. It also leaves the file path untouched, so selected paths keep their real casing. An ordinal comparison avoids culture quirks, such as the Turkish dotted I. The stale comment needs rewording.

The frame-folder check in the command handler for SelectedPath has the same default comparison. It needs the same fix, or a folder of ".PNG" frames shows the zero-frames notice before reaching this code. A test should put mixed-case files such as "a.PNG", "b.jpg" and "c.Tga" plus "notes.TXT" in a folder, and assert that exactly the three image files are collected.